Several test files answer the services picker dialog by hand-writing the same Dialog.Answer lambda. That lambda selects a service row, then selects or checks stream rows, and presses OK. One test file keeps its own private copy. The picker interaction should be shared, so each test states it in one line and stays consistent.

At present one test class has a private static Pick(Service, Stream) that answers MXServicesForm. It selects a row in ServicesListView and, when Stream is not negative, selects a row in ElementsListView before pressing OKButton. The other test files cannot reach it, so they repeat the lambda inline. Some of those copies set Selected on stream rows and others set Checked on one or more stream rows, because the multi-stream screens (MCD, CAM-style service lists) take checked elements rather than one selected element.

I'll move Pick into the shared Screens helper class as a public method and keep its semantics as they are. Checking and selecting are different interactions, so I'll add a separate PickStreams(Service, params int[] Streams) rather than overloading Pick. Every call site then becomes Screens.Pick or Screens.PickStreams, and the private copy is deleted. This includes the call nested inside the BISS form answer. The existing assertions already cover the behaviour: the decoder service IDs, the PID text and the element counts. If they still pass after the swap, the refactor is faithful.